The SSH session code reports authentication outcomes through a type called `au`. It shows up in the abstract and overriding `Authenticate` methods, the `CurrentAuthState` field, the public `AuthState()` accessor and the public `AnswerKeyboardInteractive` method. The name says nothing about what it holds. Anyone reading the SSH2 authentication flow, or calling these public members, has to look up the type to learn that it means Success, Failure or MoreData. The type should have a clear, descriptive name across the session classes. Behaviour must not change: the same states, the same decisions and the same control flow.

Today every authentication path in the SSH2 session returns a value of type `au`. The handshake-and-auth entry point `Authenticate(TransportBase)` returns `au.Failure` when the key exchange fails, and closes the transport first. The private `Authenticate()` loops on `AuthAck()` for as long as the result is `au.MoreData`. `AuthAck` returns Failure on USERAUTH_FAILURE, Success on USERAUTH_SUCCESS after it installs the session sink, and MoreData after it answers a USERAUTH_INFO_REQUEST. It skips USERAUTH_BANNER packets and throws on any other packet. `AnswerKeyboardInteractive` checks for `au.Failure` before it builds a follow-up USERAUTH_REQUEST. The logic is fine. The problem is only the type's name, which is opaque at every use and on public signatures.

I am renaming the type to `AuthenticationState` rather than adding an alias or a second enum with conversions. A plain rename keeps one source of truth and adds no mapping layer, and the members Success, Failure and MoreData stay as they are. Because `AuthState()` and `AnswerKeyboardInteractive` are public, the rename does break outside callers at compile time. I accept that in exchange for readable signatures. Any external code that names `au` has to be updated, and that still needs a look.

The rename has to reach every reference, or the build breaks. That includes the declaration of the type itself and the `CurrentAuthState` field. It also includes the abstract `Authenticate(TransportBase)` declaration, the `AuthState()` accessor, the check in the session factory that compares the result with Failure and closes the transport before throwing, and every return and comparison in this SSH2 session class. Other session implementations, if there are any, and code that consumes `AuthState()` probably need the same edit. A project-wide search for the old identifier should settle that. Numeric values and member order must stay the same, because any code that casts or serializes the enum would otherwise change meaning.

There are no runtime edge cases beyond keeping each returned member identical at each site. The MoreData loop must still end on Success or Failure, and Failure in `AnswerKeyboardInteractive` must still trigger the follow-up request. Tests should pin down the current outcomes. A failed key exchange yields Failure. A server that sends USERAUTH_FAILURE yields Failure. Success installs the sink and reports Success through `AuthState()`. An info request leads to a MoreData round and then a final state. A clean compile of the whole solution is the main check.